The operate activity window's pages are mishandled by the tool that decides which widgets a view's code hides. A row in an operate page keeps its prices inside a buy area that rows not for sale hide, and the old price sits inside its own area. Today these price widgets, and the page root that the tab switch hides, are treated as always visible. Hidden prices and hidden pages should be recognised as such, so that what the tool reports matches what players actually see.

The file keeps a dictionary from "View.field" to the name of the parent object that holds that widget. The code hides that parent, so the widget goes with it. There are already entries for the group-buy item panel, whose price labels sit under NowPriceRoot and ItemOnSaleMarkRoot. There is also a Roots array of kept roots that a view's own code shows and hides as a whole. At present Roots holds only BlackMarketMoudleBase.m_trsMoudleRoot. Nothing in it covers UiOperaActivityCommonItemPanel or UiOperaActivityPanelBase. So their price widgets and page root are probably taken as always shown.

For the item row I plan to follow the group-buy pattern. OrgionPriceRoot, CurPriceLabel and CurPriceIcon map to BuyRoot. OrgionPriceLabel and OrgionPriceIcon map to OrgionPriceRoot. The old-price label then gets its visibility through two steps, OrgionPriceRoot first and then BuyRoot. This relies on the consumer following the map transitively. That is likely, since other entries already chain this way, but I should confirm it. I will keep the field names spelled as the view uses them, "Orgion" included, because the entries must match exactly. For the page, the whole m_trsRoot is toggled by the tab switch, so I will add UiOperaActivityPanelBase.m_trsRoot to Roots. I won't map each page widget one by one. Putting it on the base class should cover every page derived from it, provided the lookup resolves fields declared in base classes, as it seems to for BlackMarketMoudleBase.

The doc comment on Roots needs updating to mention the operate window's pages. A test should check three things. CurPriceLabel resolves to BuyRoot. OrgionPriceLabel resolves through OrgionPriceRoot to BuyRoot. A widget on an operate page counts as hidden with its page root.